The database setup progress bar is sized wrongly whenever `script.sql` or `scriptInserts.sql` uses LF-only or CR-only line endings. In that case the count comes out near one line, so the bar no longer tracks what is actually executed. Separately, when a batch fails to execute inside the transaction, the transaction and connection are left open. A failure should roll back, release the connection, and report the error.

Right now the total for each script is computed by counting matches of the regex "\r\n" and adding one. A file saved with Unix or old Mac line endings therefore reports a single line, while the later pass that reads the script line by line with ReadLine sees every line. ReadLine treats CRLF, a lone CR and a lone LF each as one break, so I widen the pattern to "\r\n|\r|\n". The CRLF alternative comes first, so a pair is consumed as one match and not counted twice. That makes TotalScript and TotalScript2 agree with the ReadLine count. The existing comment describes the old, mismatched behaviour and needs rewriting. A test should feed files with CRLF, LF and CR endings and check the count equals the number of lines ReadLine yields. It should also cover the edge case of a trailing newline, where the +1 may count one line more than ReadLine returns, as before.

Further down, each accumulated batch in sb is run with ExecuteNonQuery on the transaction, and nothing catches a failure there. I wrap that call so that on an exception I roll back tran, then close and dispose conn, then rethrow with the original message so the caller still sees what went wrong. A test should force a bad statement and confirm that nothing from the transaction persists.